When a second game boots in the same process, it reads the game variables the previous game left behind instead of starting fresh. That carries state across sessions. Booting a new game should begin with no variables from the last one, the same way UI singletons, quest data and the chat client already start over.

Forget exists so a new boot builds its own state. It already nulls the private static _instance fields on ChatManager and zenmetor.Telbeto.Telbeto through reflection, and it clears the quest managers when QuestDataManager exists. pellaNo.gtVariableTable keeps its variables in a private static field, saveData. Nothing resets that field, so the values survive into the next game. The table probably builds or loads saveData lazily when the field is null, but I still need to confirm that before relying on it.

I'll follow the pattern the method already uses. I'll look up saveData with BindingFlags.Static | BindingFlags.NonPublic and set it to null, rather than adding a reset method to the table. I'll put this first in the method, ahead of the chat and UI resets. I'll also extend the summary to mention the variables. A test should boot, set a variable, call Forget, boot again, and assert the variable is back to its default. The test should also check that reading it after the reset does not throw.